On the statistics screens, the range-type dialog stays on screen after the user picks a range type. It sits over the content, and for "By date" the date dialog opens while the old one is still there. The toolbar button that opens it also shows the price scanner label and, in one screen, a barcode icon. After a choice the dialog should close, and the button should say "date range" with a calendar icon.

Right now the handler that opens the range dialog builds a SalesRangeTypeDialog. It subscribes one handler to SalesRangeTypeSelected that forwards the args to _viewModel.RangeTypeSelectedCommand, then adds the dialog to NavigationWindow.HostGrid.Children. Nothing ever removes it. The comment there even says closing is left to the dialog or the view model, and neither does it. The simplest fix is a second subscription to the same event that removes the dialog from HostGrid. Subscribing after the view-model handler probably makes it run after the choice is passed on, so for "By date" the date dialog is requested before this one goes away. Having the view model remove it instead would tie it to the view's host grid, which I don't want. I'll reword the comment.

The other statistics view has the same leak and the same wrong label (price_menu_scanner), so both get fixed the same way. Toolbar button 102 uses common_date_range, and PackIconKind.Calendar replaces BarcodeScan here. That resource key needs to exist in CommonResources. A test should check that the host grid no longer contains the dialog after a selection, and that the view model still receives it.